The toolbar code in the teacher screen has a field named rectBtn2 and a matching rectBtn2Line. Both hold the geometry of the pen button and the divider under it, but the names say nothing about that. Every other toolbar rect is named after its button: rectBtnPointer, rectBtnEye, rectBtnSticker and so on. So someone reading the layout, scaling or drawing code has to work out which button "2" is. This slot is the pen toggle, and its name should say so. That keeps it in line with its neighbours and makes edits to the toolbar less error-prone. Nothing the user sees should change.

Right now the pen button's rect is declared as rectBtn2 at (0, 95, 50, 50), and its divider as rectBtn2Line at (10, 143, 30, 1). Both are scaled with ANCHOR.LEFT and ANCHOR.TOP alongside the other toolbar rects. rectBtn2 is used in two branches. In the interactive one, GUI.Button with rectBtnPenActSkin or rectBtnPenSkin flips bActPen and calls ChangeSlideListMode or clears bActPointer. In the inactive one, the same skins are drawn but the result is ignored. The divider is drawn with GUI.Box next to rectBtnC5Line and rectBtnPointerLine. So the code already treats this slot as the pen button, and only the field names hide it.

The problem is purely about names. The neighbouring fields follow a rectBtn<Thing> pattern, and the pen skins are already called rectBtnPenSkin and rectBtnPenActSkin. That makes "2" the odd one out. It is probably a leftover from when the buttons were numbered. The sensible fix is to rename the two fields to rectBtnPen and rectBtnPenLine, so the rect name matches the skin and flag names it sits beside.

I also considered renaming the numbered colour rects rectBtnC1 through rectBtnC5 in the same pass. Those numbers do at least match a row of colour swatches with their own numbered skins, so they carry meaning. I'll leave them alone. Another option was a comment above rectBtn2 saying it is the pen button. That would help less than a proper name, because every use site would still read as "2". The same spirit runs through the related files. Coords gets descriptive constructor parameter names, PreviewSlideTask's cf becomes previewSlideManager, and the comparer fields get descriptive names. This is a readability sweep, not a change in behaviour.

The rename has to reach every reference. That means the two declarations, the two GetScaleRect calls, the four GUI.Button calls across the active and inactive branches, and the GUI.Box call for the divider. Both fields are private, so nothing outside this class can refer to them, and the compiler will flag any spot I miss. The one thing to watch for is name collisions. Nothing in the lines I'm touching is already called rectBtnPen or rectBtnPenLine, but I should check the rest of the class before committing. If the Unity project serializes private fields, it is worth a look too, although Rect fields that are private and not marked for serialization probably aren't saved.

The values stay exactly as they are: the coordinates (0, 95, 50, 50) and (10, 143, 30, 1), the anchors, the skins, and the bActPen / bActPointer logic. Layout and click handling should not change at all. The only real edge case is initialisation order. The two pen initialisers are literal Rects with no cross-references, so the rename cannot affect them.

There is no logic to unit test here. A build that compiles is the main guard, since a missed reference would fail it. A quick manual check is still worth doing. The pen button should appear in the same place at a scaled resolution. Clicking it should still toggle between the active and inactive skins and switch off the pointer. The divider under it should still draw. If there is an editor-mode GUI snapshot test for the toolbar, its output should come out identical.